The generated field-accessor methods in the ApiDataContract message classes are cluttered with redundant parentheses, most visibly around the switch expression, which is written as switch ((fieldId % 10)). In a few places there are also pointless (int) casts and doubled parentheses around arguments. This noise makes the hand-maintained dispatch code harder to read and review, and it is inconsistent across files. The wanted outcome is cleaner, uniform expressions with exactly the same runtime behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id with switch ((fieldId % 10)), then compare the full id inside each case. The switch statement's own parentheses are already required, so the inner pair adds nothing. The same pattern repeats across the other contract classes. Some of them also write ((int)(fieldId % 10)) even though an int modulo an int is already int, and one passes ((fieldId)) into an Fdef constructor. None of this changes semantics. It is purely stylistic residue. I'm keeping the switch structure and the digit-then-full-id dispatch exactly as they are. Rewriting it as a dictionary lookup or a single switch on the full id would be a behavioural refactor with its own risks, and that is not what is asked here.

The edge case to respect is that fieldId % 10 can be negative for negative ids. Dropping parentheses or the redundant cast leaves that unchanged, so no case label behaves differently. I'm leaving the inner if ((fieldId == ...)) forms untouched in this pass, since they sit inside case bodies beyond what I'm cleaning up. Empty switch blocks in some getElementInstance methods stay as they are. A test only needs to confirm that the project compiles and that existing serialization round-trips still produce the same field values and definitions for known ids such as 15508591.